Subscribing to and unsubscribing from the OfflineMapPackage status-changed event goes wrong in the projection. Adding a handler does not register it correctly, and removing one does not detach it. The native add and remove calls need to reach the right vtable entries, so handlers attach and detach as expected.

The event source for the OfflineMapPackage TypedEventHandler gets two function pointers read from the object's vtable through thisPtr. The first argument has the add signature (nint, nint, EventRegistrationToken*, int), and it currently reads slot 11. The second has the remove signature (nint, EventRegistrationToken, int), and it reads slot 10. The two are crossed. The add_ accessor precedes remove_ in the interface layout, so add is probably slot 10 and remove slot 11. As things stand, subscribing calls the remove method with a delegate pointer reinterpreted as a token, and unsubscribing calls add. That is undefined behaviour at the ABI boundary.

The fix is to swap the indices so add uses 10 and remove uses 11. The delegate signatures, the _obj capture and the trailing 0 index stay as they are. The fix does not reorder the constructor arguments, because the event source expects add before remove. I should check any other events on this interface for the same mix-up. A test should subscribe a handler, confirm a valid token comes back and that the handler fires, then unsubscribe and confirm it no longer fires.